The helper methods that read and write settings under the current user's registry key open a RegistryKey each time and never release it. The readers open with OpenSubKey and the writers with CreateSubKey, and the opened key is simply dropped when the method returns. Code that reads or writes settings often leaks one handle per call until the garbage collector finalizes the key. Every registry access should close its key once the method finishes, on every path including early returns and exceptions, without changing what the methods return or how they report errors.

Each registry helper in this class follows the same pattern. Inside a try block it opens a key under Microsoft.Win32.Registry.CurrentUser, stores it in a local hkey, and checks hkey against null. The readers (string, long, int, UInt64, double and bool) use OpenSubKey(root). The writers use CreateSubKey(root), which per the existing comment creates any missing part of the path and opens it writable. Nothing in the lines I'm touching disposes hkey, so each key handle stays alive until the finalizer runs.

RegistryKey is IDisposable and wraps a native handle. In a console tool this rarely fails outright, but it is the same kind of leak the rest of this work fixes elsewhere. The SQLite query paths are getting finally blocks that call Close(), and their command and reader objects are getting using declarations. The registry helpers should be tidied the same way so the class doesn't keep a half-done pattern.

The smallest fix is to turn each local into a C# 8 using declaration, so the declaration reads "using Microsoft.Win32.RegistryKey hkey = …". The key is then disposed when hkey goes out of scope at the end of the try block. That covers the null-check early return, the normal return and any exception thrown inside the try, and the existing catch keeps its error handling. I could instead call hkey.Close() before each return, but there are several exit points per method and that is easy to get wrong. Wrapping each body in a using block would reindent every method for no gain. The using declaration changes one line per method and leaves the control flow untouched. The project presumably already compiles at C# 8 or later, since the database class uses the same form for SQLiteCommand and SQLiteDataReader.

For the edge cases: when OpenSubKey or CreateSubKey returns null, a using declaration on a null reference is fine, because the compiler's generated dispose checks for null, so the existing "if (hkey == null)" branch behaves as it does now. Values are read with GetValue or written with SetValue before the scope ends, so disposing at scope end never touches a closed key. The string result is copied into sResult and the numeric results into locals, so nothing returned depends on the key staying open. I should still check that no helper hands hkey itself, or a subkey opened from it, back to the caller. If one does, disposing it here would break the caller, and that method would need different treatment.

Nothing outside these methods has to change, since their signatures and return values stay the same. I should check the rest of the file for other OpenSubKey or CreateSubKey calls that aren't in these eleven helpers.

A good test would round-trip each type through the write helper and the matching read helper under a throwaway subkey and assert that the value comes back unchanged. That pins down that disposal doesn't happen before the value is read or written. It should also read a missing key and check that the null-path fallback still behaves as before. Registry access only exists on Windows, though, and the new database tests count handles through /proc/self/fd and libc readlink, so they are Linux-specific. A registry test would need to be skipped or conditioned on the platform. Checking for the handle leak directly is probably not worth it, so covering the behavior is enough.